The payment-summary report returns wrong results in three ways. Choosing specific payment types does not narrow the payment columns that are shown. Filtering by organization matches nothing, or the wrong records, because the organization value is treated as a department code. When the query excludes receipts that use the listed payment titles, that quoted title list stays set afterwards and can leak into later query building. The report needs to honour all three filters correctly.

In the block that filters payment definitions, the code uses `FindAll` to narrow `dist_query` down to rows whose `payment` appears as a whole entry in the comma-wrapped `is_payment` list. It then writes the result back into the local `dist_query`, so the filtered list is thrown away. The member `this.dist` is probably what the report uses later to build its payment columns, so the fix is to assign the filtered list to `this.dist`. The comma wrapping stays as it is, so "云闪付" still does not match inside "银联云闪付".

The organization condition builds an `exists` subquery on `sys_depart` that compares `sys_depart.code` with `ls_organ` and also joins `sys_depart.code` to `sell_waste_day.depart`. That only matches when a department's own code equals the organization code. The comparison should be on `sys_depart.organ`, with the depart join left as it is. `SqlText` escaping stays the same.

In the branch driven by `coltitile_list`, `ls_arg` is filled with the quoted title list for the `not in` subquery. It is never cleared after that. `ls_arg` is probably checked or reused further down when more conditions are built, so a leftover value could add an extra or wrong clause. I'll reset it to `string.Empty` right after it is used, rather than bringing in a new variable, so the other branches behave the same.

Tests should check three things. Choosing a subset of payments shows only those columns. An organization filter returns sales from every department under that organization. After the payment-title exclusion is applied, the rest of the where clause no longer contains the title list.